Several parts of the codebase, mostly the printing and ticket logic, refer to printing enum members by spellings that these enums do not define. The print-type enum lacks names such as Normal, Todos, Nfce, Fiscal, Cfe, OS, FormaPagamento, Cozinha and CozinhaCancelamento. The print-field enum lacks DataHora, FilialLogo, CodigoBarPagina and the VALOR_* payment names. The layout-setting enum lacks Tamanho, TipoPagina, TamanhoFonte and CampoCustomizado. Those references need to resolve to the existing members, with the same underlying values, so the callers build and behave as intended without rewriting them.

These enums already define one canonical member for each print type, print field and layout setting. Examples are GERAL, NFCE and COZINHA for the print type, RECEBIVEL_DINHEIRO and DATA_IMPRESSAO for the fields, and CHARACTERES_LINHA and FONTE for the layout. Callers elsewhere, probably the BLL printing and kitchen-ticket code, use other names for the same concepts, and those names do not exist here. The layout enum already handles this with aliases such as CabecalhoServico = ServicosCabecalho and CONTEUDO_SERVICOS = Servicos. The sibling enums for document model, NF status and record status get the same treatment, so I follow that pattern rather than renaming every caller.

Each new name must be assigned explicitly to an existing member. In the print-type enum, GERAL_AND_COZINHA ends with no initializer. If I appended a bare member after it, that member would take the next implicit value and become a new, distinct print type instead of an alias. I therefore give every appended name an initializer, and none of the current members changes value. Several aliases deliberately collapse onto one target. Normal and Todos both map to GERAL, and Nfce and Fiscal both map to NFCE. Anything that switches on the print type will treat them as GERAL or NFCE, which is the intent.

There is one behavioural risk. With duplicate values, Enum.ToString on a value can return any of the names that share it. Any code that stores or compares these enums by name, or that reads a Description, needs a look to confirm it does not depend on which name comes back. Parsing by name accepts the new spellings. A test should pin down three things: each alias equals its canonical member, for example VALOR_TROCO == RECEBIVEL_TROCO and Tamanho == CHARACTERES_LINHA; the numeric values of the existing members are unchanged; and Enum.Parse resolves the new names.